The game tests need to check two things the player sees but nothing checks today. First, the compact objective list during each final-wave room must show the current mission's objective descriptions. Second, the "Complete Map" visual on the map piece holder must appear once the last piece is added. Without these checks, the UI can drift from the game state unnoticed.

In the final-wave test, each room iteration checks only the room index and records the objective panel's title text. Nothing compares the compact entries shown under CompactObjectiveStatusUI with what MissionBasedObjectiveSysten holds in CurrentObjectives. The map-piece test checks that FinalWaveMission appears in the available missions after AddPiece, but not that the holder's "Complete Map" child becomes active. The scene setup now shows the objective panel only in the GoingToGame and Game GUI states, so during the wave it should list what the wave set when it started.

For the objectives, I collect every TextMeshProUGUI text in the compact UI. I drop texts ending in "%", because those are the progress readouts and not descriptions. I compare what is left, in order, with the current objectives' descriptions. I take at least one description, or as many as are listed, using Mathf.Max(1, listed.Length). A list that is empty then fails against the first description instead of passing with nothing to compare. For the map, I find MapPieceHolder's "Complete Map" child and assert activeSelf right after the final AddPiece, before checking the missions.